The name of the server settings file field is misleading. It is called instanceDataFileName, but it holds "ServerSettings.xml", the file that the Settings object is loaded from, saved to, reset into and deleted from. Rename it so that it says what it points at. This is part of a naming cleanup across the Alpaca startup code. The file path and the load, save and reset behaviour must stay exactly the same.

The class builds every file path as dataPath plus instanceDataFileName. The field's value is "ServerSettings.xml", and it feeds four places. The load deserializes Settings into Default and falls back to defaults on any failure. The save writes Default, or a fresh Settings if Default is null. The reset first sets Default to a new Settings and then writes a new Settings. If that write throws, the reset deletes the file, and a failed delete is only logged. None of this concerns "instance data", so the name reads like it came from some other kind of file. I'm renaming the field to settingsFileName and keeping its value and its readonly, private static form unchanged. A full rename is better than adding a second field or a path-combining helper, because this is a pure naming cleanup and the same kind of tidy-up is happening in the startup and logging code.

The field is private, so the only references should be the four uses in this class. I still want to search the project for instanceDataFileName to make sure nothing else refers to it, for example through reflection or leftover strings. There is no behaviour to test beyond a regression check. Saving and then loading should still round-trip through dataPath + "ServerSettings.xml". Reset should still leave defaults in memory and on disk, and a corrupt file should still load as defaults.